The airline lookup table in Constants uses tuple elements named a and n. Every caller that resolves an airline name has to write x.a and .n, which is hard to read and easy to mix up. The elements should have names that say what they hold.

AirlineNames is a list of tuples of the form (string a, string n). AirlineCodes projects x.a from it. Several flight models compute AirlineName with FirstOrDefault(x => x.a.Equals(...)).n ?? code. The names are opaque, so renaming the tuple elements to Code and Name is the most direct fix. A small record type would also work, but it would change how the table is declared and how lookups default. Renaming keeps the value-tuple shape, the initializer entries and the behaviour the same. Both the field type and the new List<...> have to change together.

Tuple element names live only at compile time, so there is no runtime effect. Every x.a and .n across the flight models has to become x.Code and .Name, or the build breaks. When no code matches, FirstOrDefault returns the default tuple. Its Name is then null, and ?? still falls back to the raw code. A test should check that a known code resolves to its name and an unknown code returns itself.